When PvP opens from the home screen, the header needs a background behind it and the home menu button has to be hidden. Today the home header view gives no way to reach either object, so the PvP screen cannot swap them.

The header view holds serialized references to its labels, buttons, the VS medal and the system info. It exposes only some of them through read-only properties, such as labelCastleState, labelMedalState, mGold and mJewel. It has no reference to a header background object or to the menu button, so PvP.show has nothing to toggle. The other pieces of the feature are a challengeCommand accessor on the home buttons and probably Home/PvP code that uses it.

I'll add two serialized GameObject fields and expose them as get-only properties. This follows the existing pattern, where private fields are wired in the inspector and read through properties. I'm not making the fields public or searching the hierarchy by name, since a name lookup breaks silently when the prefab changes. Both fields stay null until someone assigns them on the prefab, so callers should null-check. A test should open PvP and check that the background appears, the menu button hides, and both return to their previous state on close.